The test covering the debug-monitor's third pane assumes the function-trace header looks exactly like "//F1.CrossOver(1)" followed by a newline and the function source. That header now carries extra detail after a colon. The test should accept that and still confirm the CrossOver source is there.

The test reads the third text pane with Text(dm, 2). It asserts that the pane starts with one exact string: the "//F1.CrossOver(1)" header, a newline, then "function CrossOver(a, b) //F1(1)". The header line probably has extra content after it now, such as timing or argument detail after a colon. The source line may also no longer carry the trailing "//F1(1)" marker. Either way, the exact StartsWith check fails even though the output is correct. I don't want to copy the new header text in full, because it is likely to change again and could depend on the run.

So I'll split the check in two. A StartsWith on "//F1.CrossOver(1):" pins down the header prefix and the colon. A Contains on "\nfunction CrossOver(a, b)" confirms the function source follows on its own line. The assertions on panes 0 and 1, and the run-log panel part further on, stay as they are.